The public properties EnableVfsWriteMode and EnableFullLoad are backed by private fields whose names (_isVerbose, _isVfsModeEnabled) describe something else. Anyone reading or changing the class is likely to use the wrong field. The backing fields should carry names that match their properties, with no change in behavior.

Right now EnableVfsWriteMode reads and writes _isVerbose, and EnableFullLoad reads and writes _isVfsModeEnabled. Neither name matches what it stores. _isVfsModeEnabled is especially confusing because it sounds like the VFS write flag, yet it backs full load. There is even a comment above the getter admitting the mismatch. Nothing is wrong at runtime, but any code in the class that touches the fields directly could easily pick the wrong one. I'll rename them to _enableVfsWriteMode and _enableFullLoad and drop the apologetic comment.

I'm keeping explicit backing fields rather than switching to auto-properties. Other members of the class may reference the fields directly, and every such use needs a careful look. Each former _isVerbose must become _enableVfsWriteMode, and each _isVfsModeEnabled must become _enableFullLoad, not the name that merely sounds closer. The fields are private, so callers outside the class are unaffected. A test should set each property independently and confirm the other property keeps its value.